The FX component's timed effect finishes too early because its timer runs faster than real time. After the component is disabled and re-enabled, delete-when-done never fires again. The effect should last its configured duration and clean itself up on every enable.

Right now OnGUI adds Time.deltaTime to timer on every call. OnGUI runs several times per frame for different event types, such as layout and repaint, so the timer grows by a multiple of real time and the duration check fires early. The fix I want is to advance the timer only when Event.current.type is Repaint. That gives one increment per rendered frame. Moving the timing into Update would be another option, but it changes where the component does its work. Gating on the event type is the smallest fix and keeps everything in OnGUI.

The second issue is isBeingDeleted. It is set when the DelayDelete coroutine starts and never cleared. Disabling the component stops its coroutines, so a re-enabled component would never start deletion again. OnEnable already resets timer and eventCalled, so I'll reset isBeingDeleted there as well. A sibling FX component follows the same pattern and needs the same reset. A test should check that elapsed time matches duration no matter how many GUI events fire in a frame, and that delete-when-done still triggers after the component is disabled and re-enabled partway through deletion.